Reading an M30 2011-01-01 GodkjentNormaldose that omits NedreNormaldose throws, even though the schema marks that element as optional. An absent lower dose should read as null and stay distinct from a real zero. Converting to 2013-10-08, where it is required, must still work.

Right now the `NedreNormaldose` property on the deprecated 2011-01-01 `GodkjentNormaldose` is declared as a plain `decimal`. It passes whatever `GetElement` returns straight into `ParseValue<decimal>`. When the element is missing, that call throws instead of reporting absence. The setter also cannot remove the element. I could default to 0 on a missing element, but that would make "no lower dose" look the same as a real zero dose. So I'll make the property `decimal?`. It returns null when the element is absent and parses only when it is present, and the setter gets null to remove the element.

The 2013-10-08 `GodkjentNormaldose` copy constructor reads this property into a required field. It now needs an explicit fallback, and `GetValueOrDefault()` writes 0 there. Other callers of the property probably need a look for the type change. The test should build an element that has only `OvreNormaldose` = 4. It should assert that `NedreNormaldose` is null and that `OvreNormaldose` is still 4.